The shape drawing code is cluttered with explicit casts on the alpha value where it is applied to cloned pens and brushes. These casts add noise and likely trigger redundant-cast warnings. I want them gone with rendering unchanged, so real warnings stand out.

In this file's Draw logic, the pen is cloned and its colour rebuilt with Color.FromArgb((int)_Alpha, lPen.Color). The SolidBrush fill branch does the same to a cloned brush. If the project builds once the cast is dropped, _Alpha probably already converts implicitly to int, so the cast does nothing. I am removing it rather than changing the field's type: that keeps the public surface and any serialisation as they are, and it is the smallest edit.

The same pattern appears in the other shape classes: the polygon fills and lines, MyPolyBezier's pen, and the connector pen that runs before MergePoints. I clean those up alongside this one. I also drop a (long) cast inside a Math.Min call that feeds Array.Copy, and duplicate or unused using directives elsewhere. Behaviour must not change. Any out-of-range alpha still reaches FromArgb exactly as before. A render comparison at a few alpha values, before and after, should show identical output, and the build should report fewer warnings.